When a price level is moved, every working order at the old price gets repriced, whatever its side. A buy order and a sell order resting at the same price both move, even though only one side's level was dragged. Only orders on the matching side should be changed.

The matching condition in this loop over orderList picks an order when its type and its stop or limit price equal oldPrice, and its OrderState is one of the two working states. It never compares the order's direction, so an opposite-side order at the same price passes the filter. The fix is to also require orderList[orderIndex].Long to equal bidAsk, which I take to be the side flag this routine was called with. I do this inside the existing condition instead of adding a later check, so the branch logic below stays the same.

While I'm here, limitPrice and stopPrice are assigned only in some type branches. Values from an earlier matched order could probably carry into the next one. So I zero both to new decimal(0) when an order matches.

A test should place a long and a short order at one price, move one side, and check that only that side changes.